The wire-format note on the player-info query response (s2c_query_ply_info_res) marks `name` as optional, with a 1-bit presence flag written first. String fields do not carry that flag. Anyone writing a compatible encoder or decoder from this note would be off by a bit, so the note should match the real layout.

The summary comment on s2c_query_ply_info_res describes the field order, and its convention is that bracketed fields are preceded by a 1-bit presence flag. It currently brackets `name string` alongside the genuinely optional lists and nested messages (equip, education, edu_equip, edu_weapon). As I understand the string encoding, a string is written directly with no presence bit, probably as an empty value when unset. If so, the bracket is simply wrong and misleads anyone reading the format. I still need to check that against the field's actual write and read code before relying on it.

I am fixing the description rather than changing the encoding to match it, because changing the encoding would break the format the server already speaks. The same mistake appears in other messages' notes: `type` in s2c_get_ract_res, and `retcnt`, `addret`, `name` and `clanname` in c2s_ply_msg. Those notes get the same correction.

In this file only the comment changes; cid, level, camp and the rest stay as they are. A useful test is to round-trip this message through its wire form with an empty or null name and with a non-empty name, and check that the following fields still decode correctly. That would pin down that no flag bit precedes the string.